The generated entity classes wrap every option set getter in a redundant explicit cast to the nullable enum, around a call that probably already returns that nullable type. This clutters thousands of generated lines and makes diffs noisy. The wanted outcome is that getters simply return the helper's result, with behaviour unchanged.

Every option set property getter in these entity classes currently returns something like ((msft_datastate?)(GetOptionSetValue<msft_datastate>("msft_datastate"))). That holds for state codes, status codes and ordinary option set columns, and for enums named through global::, fully qualified namespaces or plain names. The cast only makes sense if GetOptionSetValue<T> does not already return T?. The comments in other entities say a null column yields null, which probably means the helper already returns the nullable enum. That makes the wrapping cast a no-op. I still need to confirm the helper's signature in the base class before dropping the cast everywhere.

If the helper returns T?, I return its result directly. That keeps setters unchanged, leaves read-only properties such as msft_datastate without a setter, and leaves null semantics as they are. I'm doing this across every generated entity, not just this file, so the output stays consistent. The generator template that emits these getters probably needs the same edit, or regeneration brings the casts back. A test should pin down that an unset column reads as null and a set column maps to the matching enum member.